The game-mode value that means "regular play" is being renamed from NORMAL to MAIN in the GameMode enum. That frees the word "normal" for other uses, such as a difficulty setting. The Star script still checks the old name in its collision handlers, so it will no longer compile. Star collection by the gravity cube and by the robot must keep working only in main-mode play, exactly as it does today.

In the Star behaviour, two collision handlers gate star pickup on the mode. The first handler returns early if the win sequence has started. The second returns early until `_GameSaveLoad.isXMLLoaded` is true. After that, each handler has two branches. One is for `StarState.ACTIVE` with a "GravityCube" collider, and the other is for `StarState.ACTIVE_ROBOT` with a "Robot" collider. All four branch conditions also require `Globals.gameMode == GameMode.NORMAL`. Since the enum member is being renamed to MAIN, those four comparisons have to follow the rename. Nothing about the logic should change. The slow-motion check via `CheckActiveStarsForSlow()`, the `isInSlowMo` requirement in the second handler, and the `isStarCollected` guards all stay as they are.

I'm renaming the member rather than adding an alias, because keeping two names for one mode would blur which is canonical. Every other reference to `GameMode.NORMAL` in the project probably needs the same update; the compiler will flag any I miss. Where the mode is saved as a string or parsed from XML, the stored name may also need mapping, which still needs a look. A test should confirm that stars still register cube and robot hits in main mode, and that they stay inert in any other mode.